Splitting or extracting pages misbehaves in three ways. First, when a document's file name contains curly braces, such as "report {draft}.pdf", split and extract fail or write wrongly named files. Second, the "every page selected" state of the split tool turns on too early: with 10 pages it reports all selected at 8. On a one- or two-page document it reports all selected with nothing selected. Third, split parts are produced concurrently from the same open document, which can corrupt output or crash. Splits should work with any file name, report selection accurately, and produce reliable parts.

The all-selected check in SplitViewModel counts thumbnails with IsSplitSelected. Its first switch arm returns true when that count is at least the thumbnail count minus two. Page 1 can never start a split, so the real maximum is the count minus one, and the arm is off by one. Because the arm sits before `case 0`, a document of one or two pages also hits it with zero selected, since 0 is at least -1 or 0. I will tighten the arm to the count minus one and require a count above zero. That way the zero case falls through to `return false`. A test should check that 9 of 10 pages gives true, that 8 of 10 does not, and that an empty selection on a one- or two-page document gives false.

The output paths come from FileLocationSelector with a literal {0} placeholder, and each part's name is then produced with string.Format. The rest of the path comes from the user's document name and folder, and it is fed in as a format string. Any stray brace there makes string.Format throw or misread the text. Escaping the braces would be fragile, because the selector may change the name. Replacing the "{0}" token directly treats the path as plain text. I will fix the same pattern in the page-extraction view model, in the per-page path, the "extracted" save, and the success notification. I will also update the comments that describe the placeholder.

The split parts run concurrently. Each part calls InsertPages on the shared source `document`. As far as I can tell PDFTron expects a document to be locked while it is read from several threads. I will wrap only the InsertPages call in Lock/Unlock with try/finally. Saving each new document stays outside the lock so parts can still write in parallel. The Interlocked counter stays as it is. The same lock goes into the parallel extract workers.